The drawing set-up forms for RL charts and for trimming one level line against another have no round-trip tests. A saved setting that is lost, or a preview that draws the wrong thing, would go unnoticed. I want tests showing that each form stores what the user enters, previews the right result, and shows the same values when it is opened again. The RL chart form can only be tested if a chart already exists before the form opens. The shared test runner therefore needs a way to prepare project data at that point.

The existing round-trip helper xRun creates a TestProject and sets up a road project through ComputeTests.xRoadProject. It builds the range 0 to 20 and sets KXChainages.CurKM to 0. Then it shows the form, runs the enter and saved callbacks, closes the form, and opens it again for the shown callback. Nothing can run between the project setup and the first opening of the form. That is fine for forms that only read levels and layers. The RL chart form is different: it lists charts that must already be defined, as frmReports would define them. If the chart is added inside the enter callback, the form is already open and has probably filled lstRLCharts by then.

So I am adding an optional Action parameter, xBefore, to xRun. It defaults to null and is invoked right after CurKM is set. Every existing caller keeps working unchanged. I prefer this to a second runner, because that would duplicate the setup and the close-and-reopen logic. For RLChart, the hook adds a KXRLChart named Chart1 with offsets "-5,0,5" and adds level 102101 to it, which I take to be the OGL.

The RLChart test selects Chart1, enters width 2.5 and dXCorner 1, and clicks save. After saving, DwgDetails1.GetListType(1) should hold rows with V1 "Chart1" and xItem "RLChart", and the Width row's V3 should be "2.5". The preview texts pin down the chart's content. The first three should be the "Levels \ OS" header, then "-20.000" and "-5.000". After skipping seven, there should be "OGL", "99.000" and "99.750". This fits the OGL levels being reported at its own offsets and at the chart's offsets. When the form reopens, selecting key "113Chart1" should restore both text boxes.

The Trim test needs line geometry from the preview, not just texts. I am adding a small helper, xLines, that passes the preview figures to BuildDefinitionTests.xPLines with the name "CS-0000000". I reuse that existing formatter so the polyline strings match the style other tests already use. The meaning of that name is not obvious. It probably selects the cross-section's own polylines.

The test picks OGL as the level to trim and FRL-R as the cutting edge. It chooses the "high" side and ticks "retain extensions", then saves. It takes a snapshot of the lines before picking anything. The stored row from DwgDetails.GetByTypeEntKey(1, 114101) should read "Line102101", "Line104101" and "1". The trimmed preview must show the two FRL-R polylines drawn from 0 outward. It must also show the OGL redrawn only below the edge between 0 and the toe, plus the kept pieces beyond the edge ends, out to -20 and 20. I compare vdLine endpoints, with all but the start x rounded to three decimals, after skipping the first two lines, so that floating noise in the intersection points does not break the test. On reopening, key 114101 should select OGL in TVTrimLevelToTrim and leave RBTrimHigh checked.

The edge cases that matter are both ends of the trim. Where the OGL crosses under the edge near the toe, at about 6.691, the segments must split exactly there. Beyond the edge's ends, the retained parts must survive. Both are covered by the explicit endpoint lists. Nothing else needs to change: the new parameter is optional, and the added tests touch only this test class and the existing BuildDefinitionTests helper.